In the Saramin applicant code, the variable that holds the parsed JSON response is named `str`, even though it holds a JObject and not a string. That misleads anyone reading the paging list fetch or the résumé fetch. The name should say what the variable holds, and the behaviour must stay exactly as it is.

In both the paged applicant list method and the résumé method, the result of `crawling.GetWebDataByPost` is stored in a JObject called `str`. It is then overwritten with its own "data" child, null-checked, and indexed for "list" or "html". The name suggests a string, which sits oddly next to the real strings nearby such as `str_value` and `html`. That makes it easy to misread the later `str["list"]` and `((JValue)str["html"]).ToString()` calls. I'm renaming it to `json` in both places. I'm not splitting it into separate response and data variables, because that would change the code's shape for no gain in a pure cleanup.

Every use has to change together: the declaration, the `?["data"]` reassignment, the null checks, and the indexers. No reference to `str` should be left behind in either method. Control flow stays as it is. The list method keeps its null-conditional access and single check. The résumé method keeps its two null checks and still throws if "html" is missing. No behaviour changes, so building the project and running the existing fetch paths is enough to check it.